After chemical dosing, the adjusted feed water and the rejected stream from the feed adjustment get an ionic strength that the feed module works out itself. It can differ from what the water object reports for the same solutes elsewhere, so LSI, Stiff-Davis and reported ionic strength may disagree between screens. The adjusted waters should use the same ionic strength as any other water with that composition.

Today the feed adjustment calls a private helper, priIonStrength, for both the adjusted feed oA and oProjItem.Fed_Rejected. It loops over Impurities and adds 0.5 × Concentration / (WM × 1000) × Charge², skipping any solute whose WM is not above zero. That is a second, module-local version of a quantity cWater already handles. It treats mg/L divided by molar mass as molality and silently drops components without a molar weight. Any gap between it and cWater's own method means the dosed waters are handled differently from raw waters. Fixing the helper would still leave two formulas to keep in step, so I would rather delete it and give the job to cWater. I set IonStrength to 0 on both waters and leave a comment that cWater works it out again from the dosed solutes.

This depends on cWater treating 0 as "not yet computed" and recalculating it. I still need to confirm that, and to check that CalcLSIonWaterConc and CalStiffDavis, which run right after the reset, read ionic strength through that path rather than taking the stored 0. If they read the field directly, the scaling indices would change. A test should dose a known feed and check three things: the adjusted feed's ionic strength equals what cWater gives for an undosed water of identical composition, the same holds for Fed_Rejected, and LSI and Stiff-Davis come out non-degenerate.